The DeployCenter admin module registers agent page models for every DeployCenter screen (overview, project detail, pipeline editor, deployments, runners, templates, monitors, stores, store detail, triggers, settings), but only the projects page is part of the build so far. The other page model types are not compiled yet, so the registration method references types that are not available and the module cannot build. I want the module to build and run with the projects page registered, while keeping the remaining registrations easy to turn back on once their pages land.

Right now the DeployCenter service-collection extension adds locales, the admin module UI and a scoped DeployCenterAdminApiClient. It then calls AddBrinoRexAgentPage once for each of twelve page model types and returns services. Only DeployCenterProjectsPageModel is part of the build at the moment. The other eleven types, from DeployCenterOverviewPageModel through DeployCenterSettingsPageModel, are probably excluded from compilation for now. Because this method names all of them, the whole project fails to compile, and not just the pages that are missing.

One option is to add placeholder page model classes so every reference resolves. That would expose half-built pages to the agent, which is worse than leaving them out. Another is to delete the calls outright, but then the full list has to be rebuilt later. I will comment each call out in place and tag it "(not in the build yet)". That keeps the call order and type names, makes each one a one-line revert, and is easy to grep for when the pages come back. I am leaving the locale, module UI, API client and projects-page registrations exactly as they are. The method still returns services, so callers see no change in signature.

There are other spots to check. Other files may still reference the excluded page models, such as navigation entries or route tables in DeployCenterAdminModuleUi, and those would fail the same way, so they need a look. The project file's compile includes should agree with this set of pages. A test should confirm that this method resolves DeployCenterProjectsPageModel as an agent page and that DeployCenterAdminApiClient resolves from a scope. It should also confirm that no registration for the disabled pages is present, so that nothing tries to activate a type that does not exist.